The GUI tests answer modal dialogs (file, colour and font pickers, message boxes) in several different ways. One helper arms a timer before the click and hopes the next modal form is the right one. Colour answers reach into each form's private colour dialog field. Some test classes carry their own message-box helpers. When no dialog appears, an answer can stay armed and hit a later dialog. Failures inside dialog callbacks are lost. I want one way to run an action and answer its dialogs as a user would, including choosing a colour, with failures reported by the test.

Today the video mixer tests load files and pick colours through `Ui.Answer`, fed by `Ui.OpenFile` or `Ui.Ok`. `Answer` starts a WinForms timer. On each tick it takes a visible modal form that it has not answered yet, dequeues the next action and stops once the queue is empty. Then the test calls the handler separately. So the answer is armed before the dialog exists and is not tied to the call that opens it. If a handler never shows a dialog, the timer keeps ticking and could answer some later modal window. If the action throws inside the tick, the exception does not reach the test. To choose a colour, the test first fetches the owner's private `colorDialog1` and sets its `Color` before pressing OK. That couples every test to a field name in the form under test.

`Ui.Answering(Action, string strFile)` already exists. It runs an action that opens modal windows, answers a file dialog with a given file and a message box, and returns the message boxes' texts. That is the better shape, because the answering lasts exactly as long as the action. So I extend it instead of keeping two mechanisms. It should also answer a colour dialog with a given colour, a font dialog with OK, and a message box with a chosen button. Then `Answer`, `OpenFile` and `Ok` can go. The colour goes in as a value, so tests stop reading `colorDialog1`.

In this file, `Load` becomes a single `Answering` call wrapping `buttonLoadVideo<n>_Click` with the pathname. The OSD picture load wraps the `buttonLoadPicture` click with the picture path. The font change wraps `buttonChangeFont` with no arguments. The three colour buttons pass `Color.Blue`, `Color.Red` and `Color.Lime`. The local `colors` variable is no longer needed. I keep setting `openFileDialog1.InitialDirectory` to the picture's folder. Mono's file dialog draws thumbnails on a thread that can deadlock if the dialog closes while it draws, so a folder with few pictures still matters. That warning now belongs with `Answering`'s comment.

Other callers get the same treatment. The advanced player tests have the same picture and rectangle-colour cases. The CDDB tests have a private `Answer` that closes any modal form and reads `msgbox_text`. The tracks board tests have `AnswerMessageBox`, which clicks a button by text and returns the caption. Both can use `Answering`; the tracks board tests pass the button to press. One case needs care: the CDDB failure box appears only when the engine's notice arrives. So the action itself should wait for `CddbAlbumInfoAvailable` before it returns. Otherwise answering would end before the box shows.

`OnDialog` has the same lost-exception problem. If its callback throws, the dialog stays open and the failure disappears into the timer. I will catch the failure, keep the first one in a static field and close the form. `Run` then picks it up after its own failure, clears the field and throws it, so the test fails where it should. The new colour parameter also means `Ui` needs `System.Drawing`.

Tests should pin down the behaviour, not the mechanics. After loading, `buttonPlayVideo<n>` becomes enabled. A loaded picture changes `m_BitmapUniqueId`. The font change alters the text item's height. `m_colorText` equals blue with `ERR_NOERROR`. The rectangle keeps its place after the red change. The key colour reads back as lime. For message boxes, the returned texts should be asserted and the No/Yes outcomes of the MP3 export should stay asserted as before.